The setup helpers leak OS handles. When opening a service fails, or changing its start type fails, the service control manager and service handles stay open. The check that waits for the global _MSIExecute mutex never closes its handle. Release of a mutex gained by the wait can also fail because the handle was opened with too few rights. Every path should clean up before returning or throwing, so repeated checks in a setup run do not pile up handles or block later installs.

The start-type routine opens the service control manager and then the service. When the service handle comes back zero, it throws "Open Service Error" while the manager handle is still open. When the start-type change fails, it reads the last Win32 error, builds a Win32Exception, and throws without closing either handle. I close the manager handle in the first case. In the second I close both the service and manager handles, after capturing the error and before throwing, so the message still reflects the real failure. I keep the existing explicit-close style rather than restructuring into try/finally, to stay close to how the rest of the routine handles cleanup.

IsMsiExecFree opens the mutex with only MutexRights.Synchronize. That is enough to wait on it. ReleaseMutex, though, probably needs the modify right, so releasing ownership gained by the wait can fail, and the check then ends up holding the mutex the installer needs. I request Synchronize together with Modify. In the finally block I dispose the mutex whether or not the wait succeeded, using a null-conditional call, because the open can throw before the variable is assigned. I also update the doc comment to say the modify right is needed and the handle is closed. A test should open and wait on a named mutex through this check, then confirm that another waiter can acquire it right afterwards. It should also show that a missing mutex still returns true.